When the pointer ray stops hitting anything, the element it was last touching never gets a pointer-exit event. The contact is cleared silently, so hovered or pressed elements stay stuck in that state. Moving the ray off into empty space should send the exit, just as moving onto another collider does.

Right now the exit branch runs only when there is a previous contact, `hit.collider` is set, and that collider's transform differs from `previousContact`. So the exit fires only when the ray moves from one object to another. When `Physics.Raycast` returns false, `hit.collider` is null and the branch is skipped. Further down, the `!hasHit` block then sets `previousContact` to null, and its comment says outright that no exit is sent. That is the bug: losing every hit drops the contact without notifying it.

I'll build the condition on `hasHit` instead of `hit.collider`. The exit should fire when there is a previous contact and either nothing was hit or the hit transform differs. Because `hasHit` is checked first, `hit.collider` is never read when nothing was hit, so that dereference stays safe. The exit still comes before any new enter, and the later clear of `previousContact` stays as it is, so I only update its comment. A test should check three things: moving from an object to empty space sends exactly one exit, moving from an object to another sends exit then enter, and a miss with no previous contact sends nothing.